When a periodic trigger is instantiated from its prototype, it currently takes the prototype's original id and ignores the id it is being created with. Each instance should carry its own assigned id, so that copies don't collide or get confused with the source.

MonPeriodicTriggerPrototype.CreateObject receives the owning MonExpression, a newId and options. Right now it passes OriginalId to owner.AddPeriodicTriggerInternal and drops newId entirely, and the doc comment even says so on purpose. So every trigger built from this prototype gets the same id as the source. When the prototype is used to clone or duplicate content, the new trigger probably clashes with the original or with sibling copies under the same owner. The fix is to pass newId and update the summary to match. Interval and options stay as they are, and Fill still runs afterward through base.Fill.

I'd rather not resolve the id inside AddPeriodicTriggerInternal or in Fill. The base class already computes newId for exactly this reason, and the other prototypes probably rely on it the same way. I should check whether anything looks triggers up by the original id after instantiation. A test should instantiate the prototype with a distinct id and assert that the created trigger reports that id, not OriginalId.